When a user logs off, SYBELOR starts UserChange with the "s" argument and then quits. UserChange is then expected to start SYBELOR again, but only after the old SYBELOR has fully ended, so that two copies never run together. There is no automated check of this hand-off today. I want a test that proves UserChange waits for its starter to end and then brings SYBELOR back up.

The test class drives the main form and pumps until a condition holds, but nothing covers the log-off path, where UserChange runs as a separate process started by SYBELOR. To test that path I need a real parent process named SYBELOR.exe. A shell run as "sh -c '...' SYBELOR.exe" fills that role: its $0 is the exe name, it runs "mono UserChange.exe s" in the background, and then it sleeps 2 seconds and exits. The wait matters. UserChange must hold off while its starter is alive and relaunch only after it is gone. Under Mono, managed programs show up as mono-sgen, so process names are no use. I will find processes by searching /proc/<id>/cmdline for the full exe path. A process can end while I am reading it, so I catch the IOException that this throws.

The test pins down two things. First, right after the fake SYBELOR exits, no process has SYBELOR.exe in its command line; the shell is already gone and the relaunch has not happened yet. Second, pumping until such a process appears succeeds. I then kill that relaunched process so it does not outlive the test. This is Linux-only because of /proc, which is probably fine for how this suite runs.